The record accessors `orig()`, `data()` and `data(Common)` on `ELMEVIO_InventPostingEntity`, and the computed-column read for `LedgerDimension`, are hard to read and review. Their locals have names that say nothing, such as `by`, `@new` and `__tmp_auto__0`…`__tmp_auto__3`. There are also casts to a type the variable already has, and an alias that only copies another variable. I want these methods renamed and tidied so their intent is obvious to the next person debugging inventory posting. Behaviour, return values and the query issued for `LedgerDimension` must stay exactly the same.

Today `orig()` and `data()` each take the `Common` returned by the base call and check whether its runtime type is exactly `Common`. If it is not, they cast `GetMapTable()` to `ELMEVIO_InventPostingEntity`. If it is, they create a fresh entity and call `SetNullCursor()` on it. The result goes into a local named `by`. `data(Common __record)` does the same thing, but there `by` is the `Common` from the base call and the entity lives in `@new`. So the same name means a different type in neighbouring methods, and one name needs the `@` escape because `new` is a keyword. It is unclear why these names were chosen. They hide the fact that all three methods share one pattern.

I will use one name, `entity`, for the typed result in all three accessors. In the overload that takes a record, the intermediate `Common` becomes `baseRecord`. The three methods then read identically, apart from which base method they call. In the null-cursor branch the code casts `((ELMEVIO_InventPostingEntity)by).SetNullCursor()` even though the variable is already declared as that type. That cast does nothing, so I will drop it and call `entity.SetNullCursor()` directly. The type check, the `GetMapTable()` cast and the construction of the empty entity all stay as they are.

The code invites a shared private helper, since the three bodies are nearly copies. I am not doing that here. It would change the method structure rather than just the names, and how these accessors are produced or expected to look elsewhere in the project still needs a look. Renaming in place keeps the risk near zero and the review easy.

In `__readComputedColumns__`, the block that fills `LedgerDimension` builds a find on a new entity buffer. It creates a `FieldList` holding `__k_LedgerDimension_ID` as the aggregation list, marks the find `FirstOnly`, and adds a where node comparing the `RecId` field to `this.RecId` with operator code 18. It then calls `EndFind()` and copies `LedgerDimension` back onto `this`. The locals are `__tmp_auto__0` through `__tmp_auto__3`. `__tmp_auto__3` is only assigned from `__tmp_auto__0` and then passed to `newFieldExpr` and `Fieldname2id`. Because the entity is a reference type, the alias points at the very same buffer. Using the original variable in those two calls is therefore equivalent, and I can remove the alias. I will name the buffer `ledgerDimensionRow`, the field list `aggregationFields`, and the int `ledgerDimensionFieldId`. I will not reorder the calls. `Find`, `AggregationList`, `FirstOnly`, `Where` and `EndFind` have to keep their sequence, so the statement that runs is unchanged. The trace enter call and the surrounding `try/finally` also stay as they are.

The edge cases are mostly about keeping things identical. Swapping the alias for the original buffer must not change which table handle `Fieldname2id` sees. It is the same object, so it won't. The null-cursor path must still return a new instance, not a shared one. Nothing outside this file should depend on local variable names, so no other file needs to change. I will still search for any reflection or tooling that reads these method bodies, to be sure.

Tests should pin down the behaviour. `orig()` and `data()` should return a typed entity when the base record is mapped, and a null-cursor entity when the base record is a plain `Common`. `data(Common)` should behave the same way for a supplied record. Reading computed columns on a known record should populate `LedgerDimension` with the value looked up by that record's `RecId`.